Taverns get peopled only once per day. If players walk away and the tavern is let go, it stays empty when they come back the same evening. When village areas change and taverns are rebuilt, the old ones are dropped without being closed, so their occupants linger. A tavern should be peopled again whenever it is open, a player is near, and it is empty, and rebuilding should leave no leftovers.

Today each Tavern keeps an Evening field. It starts at int.MinValue, and People(t, day) runs when Evening differs from the current day. When the tavern is closed, or no player is within Near of t.Front, the update loop calls Close(t) but leaves Evening as it is. Probably People sets Evening to today. So a tavern that is let go and then reopened the same day counts as already peopled and stays empty. The area-driven rebuild has a related gap: it clears Taverns without closing them, so whatever Close normally tears down is abandoned.

My fix is to reset Evening to int.MinValue right after Close in the loop. That keeps the existing "Evening != day" test meaningful: it now means the tavern has not been peopled since it was last let go. I would rather do this than track occupancy separately. Before Taverns.Clear() in the rebuild, I will call Close on each old tavern. Close runs every tick while a tavern stays closed, so it probably needs to be cheap and harmless on an already-empty tavern; that still needs a look. A test should cover walking away and returning during the same open evening, which should repopulate the tavern, and a rebuild triggered by a change in VillageArea.All.Count, which should leave none of the old taverns' spawns behind.